When a plugin is unregistered from the alert manager, only one of the topics it leaves empty gets dropped and unsubscribed. Any other topics left without plugins stay registered with the handler. Every topic that ends up with no plugins should be removed and unsubscribed, so no stale subscriptions remain.

Right now `Remove(IAlertPlugin plugin)` walks every key in `infos` and calls `RemoveIAlertPlugins(plugin)` on each `AlertPluginInfo`. That call probably returns true when the topic has just become empty. The method holds a single `alertInfo` variable that is overwritten on each hit, so after the loop only the last emptied topic is taken out of `infos` and passed to `_IAlertHandler.UnSubscribe`. If a plugin was the sole member of several topics, every earlier emptied topic stays behind as an empty entry with a live subscription.

I'll collect every emptied `AlertPluginInfo` into a list during the loop, then remove and unsubscribe each one afterward. Removing inside the loop would change `infos` while its `Keys` are being enumerated, so the deferred pass is still needed. If nothing was emptied, the list is empty and nothing happens, which matches the old null check. A test should register one plugin alone under two or more topics, remove it, and check that all those topics are gone from `infos` and each one was unsubscribed exactly once. It should also check that a topic still holding another plugin is left in place.